The test HostShowsTheDialogOnTheFirstPageThatTheStateAsksFor checks the dialog's return value against the bare numbers 1 and 2. A reader has to know what those numbers mean as dialog outcomes, and the expected result of each scenario is hard to see. The assertions should name the expected outcome directly.

Each of the three ShowUI calls in the test is checked against a raw integer. The continue_trial navigation expects 1. The sa://close navigation and the direct ui.Close() call both expect 2. These values match DialogResult.OK and DialogResult.Cancel in Windows Forms, so I will cast those enum members to int in the assertions. The values under test stay exactly the same, and the intent becomes readable: continuing the trial is an OK result, and closing by either route is a Cancel. ShowUI probably returns an int, which is why I am casting rather than changing its signature. Changing the helper would reach into other tests that share it, and this task is only about readability.

Nothing else in the test changes. It still checks that the Deactivate page shows TestHost.OriginalKey in the licenseKey element, and the state XML inputs stay as they are. I need to confirm that System.Windows.Forms is already imported in this file so DialogResult resolves.